The circle-gizmo drawing in FluidCreator's editor gizmo code uses confusing local names: a saved matrix called "cyber", a misspelled "orginClor", and "formNode" where "fromNode" is meant. They make the save/restore logic and the line-drawing loop hard to read. I want clear, correctly spelled names, with the drawing behaviour left exactly as it is.

In the else branch, the gizmo code saves Gizmos.matrix and Gizmos.color. It sets a rotated TRS matrix and m_GizmosColor, then steps around a circle in 0.1-radian increments. Each point is joined to the previous one, and the last point is joined back to startNode. Afterwards it restores the saved matrix and color. The logic is fine. The names are the problem. "cyber" says nothing about its purpose, which is the previous matrix, and its meaning is unclear. "orginClor" is a misspelling of "original color". "formNode" reads like "form" but holds the node the next line is drawn from.

I'm renaming them to oldMatrix, oldColor and fromNode. The old/new pairing makes the save/restore intent obvious next to the existing comment about restoring state. This is a local rename only. The variables have no scope outside this method, so no other code should depend on them. Every use of fromNode has to be updated, including the assignment at the end of each loop iteration and the closing DrawLine. Otherwise the code won't compile. No test is needed beyond confirming the circle gizmo still draws and closes the same way.